The internal statistics log worker no longer fits the shared worker and error-logging code that the other drivers now build against. Its base constructor call, its error-log object setup and the source-company value in its error reports still follow the old conventions, so the worker fails to build alongside the updated drivers. I want it to match the rest: register under the StatLog driver type, set up error logging like everyone else, and report errors with the same SELRONIA source company as the Selronia order workers. That keeps the service building and makes stat-log errors show up consistently.

Today `MekmInternalWorkerStatLog` passes `ConnectionDrivers.MEKM_STAT` as its worker type to the base constructor. Its display name and description are already built from `ConnectionDrivers.StatLog`, though. It also builds `MekmDerror` with both the connection and `MekmNotifyClient`. In three places it tags errors with `SourceCompanyTypes.MEKM_SERVER`: the start failure that is reported only when not restarting, the catch in the kill path, and the auto-action warning log written through `Derror.AddAutoActionLog`. The neighbouring Selronia order workers are moving to a shared base that takes extra trailing arguments. They already report through `AlroLor.SourceCompanyTypes.SELRONIA`. This worker has to follow the same contracts or the service will not build.

The fix is to align the call sites, not to add shims. The worker type becomes `ConnectionDrivers.StatLog`, which also makes it agree with the name and description strings it already passes. The base constructor probably takes one more boolean now, and the order workers pass `false` in the same slot, so I pass `false` too. What exactly that flag controls is still unclear to me. I should check the base class to confirm `false` keeps this worker's current behaviour and does not turn anything new on. I could have kept `MEKM_STAT` and mapped it somewhere. I won't, because the name already says StatLog and a second identifier for the same worker only invites mismatches.

For `MekmDerror` I drop the notify client and pass only the connection. I assume the single-argument constructor is the form that remains, but I should still check that it keeps writing the log rows this worker relies on. `MekmNotifyClient` stays a field, since `ValsaRaAlarm_T` still receives it. The source-company change goes to `AlroLor.SourceCompanyTypes.SELRONIA`, fully qualified the way the order workers write it. It should not depend on whatever `SourceCompanyTypes` resolves to through the usings.

Edge cases stay where they are. The start failure is still suppressed when `Restarting` is true and still ends in `KillWorker()`. The kill path still sets `WorkerState` to `Stopping` and still reports exceptions with `ErrorLogSources.UNKNOWN`. In the warning handler, `Derror.Transaction` is still set from `e.Trans` before the write, as it is today. The error sources `MEKM_STAT_DRIVER` and `UNKNOWN` stay as they are, so only the company tag in the reports moves. Anything that filters or groups stat-log entries by worker type or by source company will see new values. Dashboards or queries that expect `MEKM_STAT` or `MEKM_SERVER` probably need a look.

A test should construct the worker and check that its worker type is `StatLog` and that its name is the translated StatLog text plus the index. It should force a start failure with `Restarting` false and check that the error event carries `MEKM_STAT_DRIVER` and the SELRONIA source company. The same failure with `Restarting` true should raise no event. Finally, a warning sent through the auto-action path should be written with the SELRONIA company and the transaction from the event.